Opening a work item whose title is longer than 50 characters and has no space in its first 51 characters fails, because shortening the title throws. Such titles should instead be cut after 50 characters and end with "...", so the page opens normally.

In `FormattedFullTitle`, a title longer than `maxTitleLength` (50) is trimmed at `title.LastIndexOf(" ", maxTitleLength, ...)`, which searches backward from index 50. When there is no space in that range it returns -1, and the later `Substring` gets a negative length and throws. The existing comment already admits this. I want the smallest fix: when `lastSpaceIndex` is negative, set it to `maxTitleLength` and let the rest of the trimming logic run as before. A separate no-space branch would duplicate the "..." handling. I'll also update the comment to describe the fallback. The hyphen and comma lookups (`lastHypenIndex`, `lastColonIndex`) can also return -1. I still need to check how the code further down compares them with the space index, so a missing hyphen or comma can't undo the fallback.

The test should open a page whose title has no early space. It should check that navigation reaches the work item page with the expected stack depth. It should also check that the previous page shows no alert and keeps its list enabled, which is probably how the failure showed up before.